The LED matrix tool on the main form is not usable. Its options (custom LED, keep or sample colour, optimization, angle, contour inset, row and column spacing, square or staggered layout) and its undo button are not properly part of the form, so choosing Matrix from the tools menu does not fill the selected shape with LEDs, and undo does nothing. Users need the tool to fill shapes on the grid they choose and to be able to take a fill back.

The matrix code already exists as CreateLedMatrix and UndoLedMatrix. It reads options such as nudAngle, nudRowSpacing, nudColumnSpacing, cboLayout and the colour checkboxes. But frmMain declares no fields for these controls, so none of them can be referred to by name. The matrix group box and its undo button also lack WithEvents fields, so neither can raise events into the form. I am adding Friend WithEvents fields for grbMatrix and each of its controls, next to the other tool group boxes. Then I can attach the existing handlers with Handles clauses: MatrixToolStripMenuItem.Click for the fill and btnUndoMatrix.Click for the undo. I prefer that to wiring them up by hand with AddHandler.

The constructor sets up the progress form through frmProgress and prgBar. The matrix routine probably reports progress through ov, which is never assigned, so I assign the same progressIndicator to ov there. While wiring this up I also fix two faults in the matrix code. The inset contour uses the wrong direction constant for an inward contour. Undo passes an explicit 0, where the aim is to undo the last action.

Tests should drive the real menu item on a 100 × 60 rectangle. For the square layout they should check the exact centres, that the outline positions are skipped, and that the undo button leaves only the original rectangle. For the staggered layout they should check that odd rows are shifted by half a pitch. With a positive inset they should check that no contour ring is left behind. With nothing selected, or with only a group selected, the tool should only warn.